The year dropdown helpers (ddlYear and ddlFYear) fail when called on a ComboBox that is already bound to a data source, for example when a form re-populates a year list. They should repopulate any ComboBox cleanly, whether it was bound before or not.

Each of the three helpers, ddlYear, its overload taking P_START_YEAR, and ddlFYear, starts by calling ddl.Items.Clear(). It then builds a DataTable whose first column is "Year Value" and probably binds that table to the ComboBox. WinForms does not allow the Items collection to be modified while DataSource is set, so Clear() throws an exception the second time a helper runs on the same control. It also throws if the control was bound somewhere else first.

I fix this by setting ddl.DataSource = null before Items.Clear() in all three methods. That detaches the old binding and keeps Clear() for controls that were filled by hand. I prefer this to catching the exception or skipping Clear() when the control is bound, because it handles both cases in one path. Clearing DataSource may raise SelectedIndexChanged on the control, so handlers wired to these dropdowns probably need a look. A test should call each helper twice on the same ComboBox and check that no exception is thrown and that the items match the second call.